When the compliance correction is applied to a test's data, the first data row is skipped. It keeps its depth with no compliance term subtracted, while every later row is corrected. Results that use that first point are therefore slightly off. The correction should apply to every row, including row 1, and the tests should confirm that no row is left out.

In the compliance apply routine, the loop over garrReadData starts at l = 2. Row 1 never gets its depth in column 8 reduced by column 7 times ApplyFactor times Test.Analysis_Cf. A comment even says so, but nothing else treats the first row specially, so it looks like an off-by-one and not a deliberate choice. The fix is to start the loop at 1 and drop that comment. I prefer this to adding a special case for row 1, because the per-row formula is the same for every row.

The tests in AnalysisTests currently encode the bug. In the drift-plus-compliance case, the loop checks rows 2 to UBound. It then checks row 1 separately with only the drift term, 0.002 times column 1. In the second case, with a rate of 0.003, row 1 is not checked at all. I'll run both loops from 1, so each row must equal column 3 minus the drift rate times column 1 minus 0.001 times column 7. I'll also remove the special row-1 assertion. That pins down that DriftApply and CfApply both cover the first row.